In the admin grant/revoke command, the `Act` calls that tell the target player they have gained or lost a power or command pass a bare `2` as the audience argument. A reader can't tell from that number who gets the message. The call sites should say by name that the message goes to the victim, in line with the clean-up of other magic numbers in the codebase.

The grant/revoke logic toggles an entry in `granted.AdminPowers`. It tells the admin what happened with `WriteLine`, and then calls `player.Act(null, granted, 2, ...)` so the target gets a message of their own. That happens in four places: grant and revoke, each for powers and for commands. The `2` selects the audience, and the message text suggests it means the victim. Related spots elsewhere are moving the same way, with `Position == 0` becoming `Position.Dead` and raw furniture bits becoming `FurnitureFlags` values. So I'll pass `ActFlags.ToVictim` instead and add `using Arthea.Continents.Areas.Characters` so the name resolves.

I need to confirm that `ActFlags.ToVictim` has the value `2` and that `Act` has an overload that takes the enum. If the only overload takes an int, the enum won't convert on its own and this won't compile. Behaviour should not change: the same four messages, with the same format arguments, should still reach only the granted player. A test should grant and then revoke a power and a command, and check that only the target receives the "granted access" and "no longer have access" lines.